The view code still uses placeholder names that say nothing about their purpose. Examples are `method_11` on the local-location view and `ControllerStream2` for the controller-stream view type. Anyone reading the selection and move logic has to dig into each member to learn what it does. The members should get names that describe their purpose, and behaviour should not change.

In this view, the code that builds move requests loops over the locations of each local matrix. For each location it calls `locationData.method_11(Me)` to decide whether the location belongs to the traffic node being moved. Matches are added as movable items. `GetControllerStreamSelectPoly` gathers the `ControllerStream2` objects hanging off the upstream links. For each one it queues the stream and its `TimingWheel`. Neither name tells a reader what is going on. I am renaming the method to `IsAtTrafficNode` and the type to `ControllerStreamView`, so that the type matches the other view classes such as `StoplineView` and `TimingWheelView`.

This is a pure rename, so every reference has to move with it. That includes the list type and loop variable here, the type list passed to the `TransytNetconView` base constructor, and the `TypeOf`/`DirectCast` branch that resolves the XData node. The `ViewObjectLink` field also needs updating. `method_1` on links becomes `SetSelectionColour` at the same time. The constructor's type array stays at thirteen entries, so its `0 To 12` bound is unchanged. No test checks new behaviour. Compiling the project, plus a quick drag of a node with local locations and controller streams, should be enough to confirm nothing moved.